The auto-block form in AldaVio cannot be opened from the workspace. Nothing builds its controls or hands it the current workspace and signal-type data, so callers have no working way to show it. The class also declares many buttons, spin editors, layout items and empty-space items that nothing appears to use. This clutters the form and makes its real layout hard to follow. The form should be creatable from a workspace, come up with its controls laid out and its signal types ready, and declare only the controls it actually uses.

Right now frmAutoBlock declares a long run of DevExpress fields: lstSelectedSystems, lstAvailableSystems, cboLocation, chkSignalTypes, chkAllSignalTypes, rgNamingMode, progressBarControl1, several SimpleButtons and SpinEdits, and many numbered LayoutControlItems and EmptySpaceItems. The class has no constructor that builds the controls and stores the workspace and signal-type collection the form needs. So there is no supported way to open the form against a workspace. Several neighbouring forms, such as frmAddPorts and the two project wizards, are getting explicit InitializeComponent methods in the same effort, so this form has to fit that pattern.

I will add a public constructor that takes a Workspace. It calls InitializeComponent first, so every control exists before anything else runs. Then it stores ws in workspace and creates a fresh AldaVio.GlobalDataAccess.SignalTypesCollection in signalTypes. Taking the workspace as a constructor argument is better than assigning it later through a property, because the event handlers in the Events region can assume it is already set. I still need to check that the workspace and signalTypes fields are declared, and that the signal-type collection is usable straight after construction. Event code may expect it to be loaded or filled, rather than merely created empty.

Next I trim the declarations to the controls the layout really uses. That means dropping simpleButton1, spinEdit1 to spinEdit4, emptySpaceItem1 to emptySpaceItem4, and layout items 1–6, 8, 11–13, 15, 18, 21 and 22. The remaining items, such as layoutControlItem7, 9, 10, 14, 16, 17, 19 and 20, and the five layout groups stay. The risk is any leftover reference in InitializeComponent or an event handler, for example a click handler wired to simpleButton1. A build will catch those, and each one needs either a kept field or removed wiring. checkEdit2, checkEdit3 and spinEdit5 stay, so any handlers tied to them remain valid.

A test should construct frmAutoBlock with a workspace and confirm three things. Construction does not throw. The workspace passed in is the one the form uses. The signal-type list control exists and can be populated. Opening the form with no workspace is an edge case worth pinning down, because the constructor does not guard against null.